In demolition mode a knocked-down furnace is never properly removed. Its collision and "inside an element" flags stay set because no trigger exit arrives, and it probably comes back on the next load. The furnace should disappear cleanly and stay gone, the way the other placed elements now do.

Horno already has save-related code that resets "HaGuardado" + nombreHorno + numeroElemento. It registers its identifier in the shared list and advances General.contadorIndentificadores. Nothing handles being demolished, though. When the object is taken away, OnTriggerExit never fires, so Jugabilidad.haChocadoHorno, General.estaDentroAlgunElemento, General.estaDentroAlgunColiiderElementoConstruccionO and the furnace's own estaDentroColliderBanco stay true. The player then behaves as if still standing next to an oven. The other elements (bench, bed, well, chest, campfire, base block) each get a Destruir* method that hands off to General.RetirarElementoDestruido, all but the base block first clearing their own flags. That helper writes the destroyed flag, frees the identifier slot, saves the identifiers and deactivates the object instead of destroying it, because the demolition camera still reads the component in the next frame.

I'll follow that same pattern with a public DestruirHorno. I'll keep the shared removal logic in General rather than duplicating PlayerPrefs writes here. The demolition caller probably still needs wiring to invoke it. A test should check that after demolition all four flags are false, the object is inactive, the identifier is gone from the list, and the furnace does not reappear on reload.